The purchase tests keep their own copies of helpers that other test files also define or inline: the swipe that turns from Scene8_1 toward Scene9_1, and the call that sets the test store to answer purchases as paid. The "buy the whole book" test also repeats, step by step, what the shared book-buying step already does. The purchase dialog test checks the Cancel and OK buttons but never checks the dialog's question. I want these tests on the shared steps, so a change in one place reaches them all, and I want the refusal test to also confirm the dialog asks "Buy the whole book to read on?".

Right now PurchaseTests defines a private TurnTo9_1 string (a left swipe and a two-second wait) and a static StoreAnswersPaid that reaches into Plugins.IAPInterface for AnswerPaidInTests. The test that buys the book jumps to Scene8_1, sets the store to answer paid, turns the page, taps BtnContinue and waits three seconds. Steps.BuyTheBook does the same sequence with its own inline copy of the reflection call and the swipe text. RaceMenuTests inlines the same reflection call again. So there are several copies of one piece of test setup, and they can drift apart.

The need is to keep one copy, so I am moving TurnTo9_1 and StoreAnswersPaid into Steps, next to JumpTo8_1 and OpenMenu, and having BuyTheBook use them. I considered leaving the helpers local to PurchaseTests and calling them from Steps, but Steps is where the shared navigation already lives, and RaceMenuTests would otherwise reach into another test class. With that done, the book purchase test just runs Steps.ToFirstPage and joins BuyTheBook's output with a "prefs\nscene" run. Its asserts on purchaseSuccessful 001, LockBook=0 and loading Scene9_1 should still hold, because the command sequence is the same as before. The menu-car test still has to jump to 8_1 itself and then call Steps.StoreAnswersPaid, because it buys through the garage and not through the page dialog.

In the refusal test I am also adding "find DialogWindow(Clone)/Text" before the button finds, and asserting that the output contains text="Buy the whole book to read on?". The (Clone) suffix is what an instantiated prefab is named, so the path depends on the dialog being created from that prefab. It may be worth checking that find resolves a slash path, though the assertion will show it right away if it does not. The Cancel and OK position and text asserts stay as they are, and the check that no [store] line appears before Continue is tapped still applies.

Other files tidy up along the same lines: the Swipes and Count helpers and the Globals reflection in the page tests and RaceMenuTests move to Steps and game.Static, and WithPrefs uses Game.NewData. For this file the tests should pin down that the dialog text appears on refusal, that Cancel leaves the store untouched, and that the shared purchase path still unlocks the book and loads Scene9_1.